When the player is under water, the HUD gives no air warning. The game seems to track air state for this, but nothing appears on screen. Players need a visible "AIR" marker that fades in under water, flashes for attention and stays readable over any background.

Right now the GUI pass draws the depth readout and then goes straight to the menu and game-over section with full alpha. The air-related state (airPos, airSize, airFadeTimer, airFlashTimer, airColor, airShadowColor, airStyle) is probably updated elsewhere, but nothing turns it into text, so the player never sees it. I'll draw "AIR" after the depth readout and before the menu alpha is reset to 1, so its alpha can't leak into the menu.

Font size comes from airSize scaled by barWidth. I skip drawing when it is below 2, because in Unity a font size of 0 means the default size, which would make a shrinking marker suddenly jump large. The alpha is airFadeTimer times a sine pulse between 0.2 and 1, so it fades in and flashes without fully vanishing. I use a 2×2 box around airPos and probably rely on the style's centered alignment, which still needs a look. I draw a shadow pass offset 2*barWidth down and right, matching the coin readout, then the colored text. A test should confirm that nothing shows at zero fade or a tiny size, and that the shadow offset scales with barWidth.